The symbol-reference parsing code is hard to read and maintain because key members carry opaque two-letter names. TypeToken exposes its type name as `ii` and its optional length as `ij`. The JSON helpers and change-kind helpers are similarly cryptic (`ml`, `me`, `mf`, `mg`). Anyone following how a type token turns into a TypeDefinition, or how a change kind is classified, has to guess what each member means. The names should describe what the members hold or do, with parsing behaviour left exactly as it is.

Right now ParseBaseType reads `typeToken.ii` into a local and compares it case-insensitively against "None", "Code", "String" and "Text". "None" gives ValueNone. "Code" builds a TypeCode from `typeToken.ij.Value`. String and Text both build TypeText from DimensionOpt. Anything else goes to CommonTypes.ParseSimpleType with the same `ii` value. The logic is fine. The trouble is that `ii` and `ij` say nothing. From the branches, `ii` is clearly the type's name and `ij` is its dimension/length, so I'm renaming the TypeToken members to `typeName` and `dimension`. Renaming only the local variable would leave every other consumer still reading `token.ii`, so the members themselves change.

Because these are shared members, every caller has to follow. The JSON type parser uses `token.ii` in its DotNet, Option and object-reference paths. The same sweep covers `Typex_Json_Al.ml`, which becomes ElementPositions since it supplies an element's position array, and the Typex_ChangeKind helpers: `me` becomes FromNumber, `mg` becomes MetakindOf and `mf` becomes PositioningOf. There are probably more call sites in other parsers that I still need to find. The compiler will flag any I miss.

Behaviour must not shift. In particular, the Code branch still dereferences `dimension.Value` unchecked, so a Code token without a length still throws, as the existing comment states. Tests should pin that None yields ValueNone, that Code with a length yields TypeCode of that length, that String and Text yield TypeText with the optional dimension, and that an unrecognised name still goes through ParseSimpleType. Change-kind classification into Add, Modify and Move should also come out the same as before.